The Friends panel breaks when two friends share a display name: building the list stops at the second one, so later friends never get a row. Rows also jump when a search filter is typed, because filtered rows are spaced differently from the freshly built list. Separately, once the gift count reaches zero the Send All button stays disabled even after gifts replenish, and the panel keeps receiving the gift-count callback after it is closed. Friends with duplicate names should all be listed and filterable, spacing should stay consistent, and Send All should come back when gifts are available.

Right now `_allFriends` maps a friend's name to the row GameObject. In `CreateFriendList` each row is registered with `_allFriends.Add(friend.GetName(), item)`, so a second friend named the same as an earlier one makes `Add` throw. The exception ends the loop, and every friend after that point is missing from the panel. `FindFriends` then walks the dictionary's keys, does a case-insensitive prefix match on each name, and toggles the row looked up by that key.

The name is the wrong key here. What identifies a row is the row itself, and the name is only what the search matches on. I'll flip the dictionary to GameObject → string. Registration cannot collide anymore, because every instantiated item is a distinct object. In `FindFriends` I'll iterate key/value pairs, test `pair.Value` against the typed text, and show or hide `pair.Key`. The clear-search branch does the same and reactivates every row. I'm not adding a numeric suffix or deduplicating names. That would change what the user sees, and it would still need a side table to reach the row.

`FilterList` packs visible rows with a hard-coded `-2.2f` step, while creation places them with `space`, which is `-2f`. Typing one letter therefore shifts every row, even ones that stay visible. I'll make the filter use `space` so a filtered layout matches a freshly built one. I'm leaving the scroll-start offset computation alone in this change.

On gifts, `OnAvailableGiftsCountReceived` calls `DisableSendAllButton` on a zero count and never enables the button again. A later nonzero count should call `EnableSendAllButton`. In `OnEnable` the callbacks are plain assignments, so only the enabled panel receives them. But `OnDisable` clears only `GiftsWasSended` and leaves `OnReceivedGiftsCount` pointing at this disabled panel. I'll null it on disable, but only when it still refers to this panel's handler. The Mail panel probably assigns the same static field. If Mail was opened after Friends, clearing the field unconditionally would cut off Mail's handler. Delegate equality compares target and method, so casting the method group to `Action<int>` and comparing works.

The Mail panel gets matching fixes. Its send-all collider should come back on a nonzero count. Its per-sender map should be cleared at each press so earlier senders aren't sent to again. Its filter should re-show rows that match a shorter text. Those changes live in that file.

Tests should pin several behaviours. A friend list containing two "Karim" entries plus "Layla" must show Layla. Filtering with "ka" must leave exactly two Karim rows visible and hide Layla. Another test covers replenishment. Open Friends with an available-gifts reply of zero and check that Send All can't be pressed, then do the same for Mail's button. Then reopen with gifts available and confirm each button sends its request: `sendGift` from Friends and `consumeGift` from Mail. For Mail, a test should also check that typing a longer text and then a shorter one brings a hidden row back, and that a second press only targets that press's senders.